In the routine that puts returned goods back into Stock, the bill type and bill number for each row are held in variables named `l` and `j`. Those two names say nothing about what they hold, and they are easy to swap. They are repeated in the SELECT, INSERT and UPDATE statements against Stock and StockSerial, where a swap would quietly write stock under the wrong bill. I want these variables to have names that say what they hold, with behaviour exactly as it is now. This matches the naming cleanup being done across the other forms.

The loop walks the rows of the SellStock table. For each row it reads BillType into `l` and BillNumber into `j`, along with PN, Number, BuyPrice and others. It then uses those values to look up, insert or update the matching Stock row keyed by branch, bill type, bill number and product. After that it counts StockSerial rows for the same key and writes NumberNS and NumberS back. `l` and `j` are declared as longs at the top of the method next to `i`, and each is used in five SQL strings. Nothing about the logic is wrong. The issue is readability. A reader has to look back to the assignment lines to learn that `l` is the type and `j` the number, and the single letter `l` also looks very like the digit 1 in these long concatenated strings.

I'll rename them to `lBillType` and `lBillNumber`, keeping the `l` prefix for long. That follows the style of the other renames in this batch, such as `sBranch`, `iDay`, `bOK` and `iOrdinal`, so the convention stays the same across files. I'll leave `i` alone. It is an ordinary loop counter and is read clearly as one.

The main risk in a rename like this is swapping the two. In every statement the column order is BillType and then BillNumber, both in the WHERE clauses and in the INSERT column list, where the values follow BranchNumber in that order. So each place that had `l` must become `lBillType` and each `j` must become `lBillNumber`. I'll go through each statement and check the column name just before each substitution rather than trusting a blind search and replace. A plain textual replace of `l` or `j` would also hit unrelated identifiers, so that is not an option anyway. Removing the old declarations works in my favour: any use I miss elsewhere in the method becomes a compile error instead of a silent mistake. I still need to confirm that neither new name already exists as a local or a class field. The report form in this batch has a local `lBranchNumber` that hides a field, and I don't want to create a similar shadowing case here.

The element type stays `long` and the values are still read with `Convert.ToInt32`. The SQL strings keep their exact text apart from the variable names, so the generated commands are the same characters as before. Other issues in this routine, such as how the date string is built or how the commands are put together, are outside this change. I'm not changing them here, so the diff stays a pure rename that can be reviewed at a glance.

Nothing outside this method references these locals, so no callers need to change. The companion renames in the other forms are independent and don't interact with this one.

A test should confirm that behaviour is unchanged. One case should return a row whose bill type, bill number and PN have no existing Stock entry, and check that a new Stock row is inserted with BillType and BillNumber in the right columns, not swapped. A second case should return onto an existing entry, for example 3 onto 7 on hand, and check that Number becomes 10 on that same keyed row. In both cases NumberNS and NumberS should be set from the StockSerial count for the same bill type and bill number. Using different values for bill type and bill number in the fixtures is what makes a swap show up.